Several test classes repeat the same long steps. CampaignTests, BattleTests and PvpTests each walk from the battle-ready screen into BattleV2: pick the first friend helper, press the team check's battle button, then wait for the player's first move. Two of them also repeat the steps that open island 101's jigsaw map and click a piece. The copies have already drifted apart, since only one of them waits for the battle mask to clear. I want each of these flows written once and shared by all the tests, so they behave the same and are changed in one place.

Today CampaignTests' citadel test repeats the battle-ready flow inline. It waits for a BattleReadyFriendInfo, clicks the first one, runs StandInPlayer for 1f, and calls OnGoBattle on the BattleReadyTeamCheck. Then it waits until BVController.Instance has BData in the WaitingForPlayer state. PvpTests has the same block. BattleTests' EnterBattle also waits for BVController.Instance.Mask to be inactive. So the campaign and cross-PVP tests can start acting while the mask is still up, and that makes their first moves timing-dependent. CampaignTests also keeps its own Jigsaw path constant and opening logic in OpenFoothold. BattleTests' OpenStage repeats that logic without the check for whether the map is already open.

I'm moving both flows into GameFixture, which all these classes already use. One helper opens island 101's jigsaw only if it isn't already open, then clicks the piece. The other runs the battle-ready steps with the stricter wait, including the mask check, and returns the BVController. In CampaignTests, OpenFoothold becomes a call to the shared click, then StandInPlayer.Run(2f) and the FHData lookup as before. The citadel test takes its controller from the helper and still asserts PVP_CITADEL. I'm keeping the "unless already open" guard in the shared version. OpenFoothold is called more than once in a session, and re-sending m101's OnClick while the map is open would wait on an intro effect that never comes.

The citadel and cross-PVP tests now also wait for the mask to clear. I need to make sure the mask actually goes inactive in those modes, or their RunUntil will time out. GameFixture needs Battle.View imported. The tests should pin down that the battle type and stage SID asserts still hold after the shared entry, and that a foothold opens when the jigsaw is already showing.